The game-state event only covers Pause, UnPause, Quit and Restart. Level flow and player lifecycle moments — a level starting or ending, the player dying, a respawn beginning — can't be broadcast, so HUD, camera and other listeners can't react to them. Callers with no character involved should also not have to pass one.

Right now TopDownEngineEventTypes lists only Pause, UnPause, Quit and Restart. The static Trigger reuses one struct instance: it overwrites EventType and OriginCharacter and then dispatches, and it requires a Character argument. The new game code (Health, pickups, the level manager) probably needs to announce level start and end, player death and the start of a respawn. The choices are a separate event struct or extending this one, and listeners already subscribed to TopDownEngineEvent should get the new moments without another subscription. So I'll append LevelStart, LevelEnd, PlayerDeath and RespawnStarted at the end of the enum, which leaves the existing members' numeric values unchanged.

Many of these moments, LevelStart and LevelEnd above all, have no meaningful character. So I'll make originCharacter default to null, and existing two-argument calls still compile. Listeners that read OriginCharacter will now get null for those types, and the consumers in other files still need a look to confirm they handle that. Listeners that switch on EventType without a default also need checking. A test should confirm that triggering LevelStart with no character reaches a listener with a null origin. A second check should confirm that PlayerDeath carries the dying player.